Custom mapping callbacks passed to MapData receive the whole response object, envelope included. Automatic mapping gets only the "data" payload. Callers writing manual mappings should get the same payload, so they don't have to dig into the envelope themselves and both paths behave alike.

MapData has two paths. When a manualDataMapping delegate is supplied, it calls the delegate with the raw obj token and returns early. Only the fallback AutoMap path first unwraps the envelope, taking jObject["data"] when obj is a JObject and otherwise using obj as-is. So a manual mapper sees a different shape than AutoMap does. Every manual mapping has to index into "data" itself, and one that forgets ends up mapping the wrapper.

The fix is to move the unwrap to the top of the method and pass the unwrapped token to both the delegate and AutoMap. Keeping the delegate on the raw token and unwrapping inside each caller would leave the two paths inconsistent. If obj is a JObject without a "data" key, the delegate now gets null, so mappers should expect that. Non-object tokens such as arrays pass through unchanged.

Existing manual mappings that already index "data" themselves would now double-unwrap. Every caller of MapData that passes a delegate probably needs a look. A test should check that a delegate receives the inner "data" token for an object response, and the untouched token for an array response.